The charting code is full of explicit casts that do nothing: owners passed to base constructors as IChartNode, `this` cast to IChartNode, null cast to a parameter type, and numeric values cast to double where the conversion is already implicit. They clutter the code and hide the casts that really matter. I want them gone, with identical behaviour and no new compiler errors.

Across the charting classes, owners and `this` are routinely cast to IChartNode before being passed on. In Camera3D the View3DBase owner goes to the base constructor this way, and `this` is cast when the target PointDoubleXYZ is created. Rectangle3D, RectangleFill, MapBackground, Line, the Smith annotation and the size classes follow the same pattern. In the camera, `_lastAspectRatio` and the cameraLocation components are also cast to double, probably from float. Since these types already convert implicitly, I can drop the casts and the compiler will pick the same overloads and emit the same code.

The risk is overload resolution. A cast sometimes picks one overload over another. That matters most for the `this(null)` chains in ConfigurePolar, ConfigureSmith, Configure3D and SeriesMarkerPointShapeStyle, for `new Fill(null)`, and for the Line base call. If any of those types has a second single-argument constructor that takes a reference type, a bare null becomes ambiguous, or worse, binds to a different overload. I need to check the constructor sets before removing those casts. The numeric casts only widen, so they stay correct. The real test is a clean build followed by the existing serialization and rendering tests. They should show that owners and parent links still end up where they did before.